Both GetTransportData overloads, the one taking batch items and the one taking Telvidor cells with a guid, hold their working streams in locals named ms1 and ms4. These names say nothing about what each stream holds. The same numbered style, with ms2, ms3, args2, encR and decR, shows up on the receiving side. Anyone checking which stream gets closed and which gets handed back to the caller has to trace the numbers by hand. Please give these locals names that describe their role. Behaviour, stream lifetimes and the values passed back to callers must stay exactly as they are.

Each GetTransportData overload works the same way. It creates a MemoryStream, wraps it in a BinaryWriter, and writes the built transport container into it. It then flushes both the writer and the stream and passes that stream to ApplyTransportFormat, which returns a second stream and sets wasEncrypted. The second stream is assigned to result. The first stream is closed and nulled, and the second local is also nulled so the finally block does not close the stream being returned. If an exception happens, the finally block closes whichever of the two locals is still non-null. The names ms1 and ms4 carry none of this. The gap in the numbering probably reflects intermediate stages that now live inside ApplyTransportFormat, which makes the names misleading as well as opaque.

I want names that describe what each stream holds at this point. The first holds the serialized container, so I'll call it containerStream. The second is whatever ApplyTransportFormat produced, so I'll call it formattedStream. I'm deliberately not calling it compressedStream or encryptedStream. Whether encryption happened is only known through wasEncrypted, and "formatted" stays true whatever the formatter does inside. I'm also not extracting a shared helper from the two nearly identical overloads or switching to using blocks. Either would change the structure of the cleanup logic, and the aim here is a pure rename that is easy to review.

The existing comments name ms1 and ms4. One says both flushes must happen before formatting, and another explains why the stream handed to result is nulled. I'll update them to the new names so they stay accurate. I won't reword them otherwise. The second overload has trailing whitespace after its first declaration and after one closing brace in finally. I'll leave that alone rather than mix in formatting noise.

The receiving code has the same problem, and I'll rename it in the same pass. encR and decR become encryptedContactData and decryptedContactData. ms2 becomes compressedStream, since it is the stream after optional decryption and before decompression. ms3 becomes decompressedStream, and args2 becomes routedArgs. The comment there says the sender compresses and then encrypts, which fits these names. I'll leave the incoming ms parameter as it is.

Nothing observable should change. The order of calls stays the same. Streams are still closed the same way on the success path and in finally, and callers still get the same returned stream and wasEncrypted value. Existing tests of GetTransportData are the main check. They should confirm that the returned stream is open and readable after the call, that it round-trips through the receiver's decrypt and decompress path, and that wasEncrypted matches what the formatter reports. A case where BuildContainer or ApplyTransportFormat throws would also confirm that the finally block still closes the intermediate streams. Beyond that, I'll do a careful read to make sure every occurrence was renamed consistently and no use of an old name slipped through.